In the activity's back-stack pop loop, the local holding the current back-stack entry is named `checkFE`. The name is unclear and makes the listener-notification walk harder to follow. Rename it so it states plainly that it holds a back-stack entry, with no change in behavior.

The loop walks the back stack from the top. It starts at index `BackStackEntryCount - (1 + i)` and continues while entries remain and either `popInclusive` is set, a `transactionName` is given, or `i < 1`. For each entry it looks up a fragment by the entry's `Name` through `FindFragmentByTag`, casts it to `PopListener`, and notifies it if the cast succeeds. When `transactionName` is set, it compares the entry's `Name` against it to decide whether to stop. The local holding the entry is called `checkFE`, an abbreviation whose meaning is unclear. I am renaming it to `backStackEntry` because that says what it holds.

This is a rename only. Each place `checkFE` is used inside the loop body moves to the new name: the `FindFragmentByTag` argument and the `Name == transactionName` comparison. The loop condition, the index arithmetic and the comments stay as they are. The variable is scoped to the loop body, so nothing outside it is affected. Existing behavior tests for popping should pass unchanged. No new test is needed beyond confirming the code still compiles.